The test host's click and press commands reach objects that a real player could not touch. Today, when a button's collider is switched off, the host still sends it OnClick or a press, and Show lists it as an ordinary button. NGUI's camera would never deliver a touch to such an object, so scripted runs can pass through states a player can't reach and hide real bugs. I want click and press to refuse an object whose collider is off and say why. I also want Show to mark such a button as disabled.

Right now the click handler looks up the object by name and returns "no active object" if it is missing. Otherwise it builds a UICamera.MouseOrTouch with the object as current, pressed and last, then calls SendMessage("OnClick"). The press handler works the same way, but first it projects the object's position through UICamera.currentCamera to get a screen point. Neither checks the object's Collider. Show marks a button "(disabled)" only when the UIButton is enabled but its isEnabled is false. A button with its collider turned off therefore looks clickable and accepts clicks, which is not how NGUI behaves: the camera raycasts against colliders, and a disabled collider gets no touch.

I'll add one small helper that is true only when the object has a Collider and that collider is disabled. An object with no collider at all keeps today's behaviour. Click and press each call the helper right after the null check and return their own message: "collider off: <name> takes no click" or "takes no press". The message has the same form as the existing "no active object" error, so callers handle it the same way. I'm not simulating a full raycast. That would bring in layer, depth and camera concerns the host avoids on purpose. The collider flag alone covers the case that matters. Show reuses the helper by OR-ing it into the existing "(disabled)" condition, so an object listed as a button (an enabled UIButton, or a listener with onClick) with its collider off is also reported as disabled. The doc comment on Show needs to say this too.

Tests should cover several cases. Clicking or pressing an object whose collider is disabled returns the collider-off text and fires no OnClick or press. An object without a collider still receives the click. Show prints "(disabled)" for a collider-off button.